The witchery/alchemy window still attaches its buttons and lists to itself through the old `child +=` style, which probably no longer matches how the troll GUI library expects children to be attached. It should build and work against the library's explicit method-based API, as the other roguelike GUI windows are being moved to.

Right now the constructor builds b_magic, b_alchemy, b_other, list_magic and list_alchemy, sets their layers and visibility, and attaches each with `this.child += ...`. This leans on the `child` member taking `+=`, probably through an operator overload. The sibling windows are moving off property- and operator-style access at the same time: `child +=` becomes add_child, `winfocus =` becomes set_winfocus, `image =` and `color =` become set_image and set_color, and `gui.get_Item` becomes an indexer. So this window has to follow, or it will stop compiling once the old member goes away.

I keep it simple. I swap each attach for `this.add_child(...)` in the same order, and I leave every location, size, LayerID and Visible setting exactly as it is. The order matters because b_other is hidden only after it is attached, and list_alchemy is hidden before it. I also add `using welleren.troll;`, probably because something in the file resolves from that namespace under the new API. That still needs a compile to confirm. A test should check that all five controls end up as children, that b_other and list_alchemy start hidden, and that the window's LayerID is still 2.